The Perkins hidden-points and hidden-numbers tests check only that the praise clip and the follow-up clip get played. They do not check when. Timing bugs can slip through, such as the follow-up overlapping the praise or the number name not repeating. The tests should pin down when each clip plays, using the game times in the reported output.

The test helper Game currently runs commands, collects the shown output, and asserts that it contains no "error: " lines. Tests can only ask whether a line appears. They cannot ask at what game time it appeared. The output already carries the time in brackets before each reported line. The simplest fix is a small static helper. It matches a bracketed number followed by the given pattern, asserts that the match exists (with the pattern as the message), and parses the number with the invariant culture so decimal points parse the same on any machine locale. The caller passes a regex fragment, so literal lines with brackets and dots have to be escaped with Regex.Escape.

With that helper, the Perkins tests can set the praise clip lengths to known values. They can then assert that the follow-up plays about the clip length plus half a second after the praise, within 0.05. For numbers, they also assert that the name repeats three seconds later. This needs the new usings for Regex and CultureInfo in this file.